Every place that wants the local player's data reaches into PlayerManager.instance.m_PlayerInfo with a bare 0. This covers gold and cursor goods in UserManager, names for chat and ranking, floor, job type, revival, camera targeting and more. Nothing states that slot 0 means "my player", so the intent is unclear and hard to search for. If the local player's slot ever moves, every call site breaks. I want one named definition of the local player's index used throughout.

Right now UserManager's goods handling indexes m_PlayerInfo[0] to reach the local player. SetGoods for REWARD_CURSEOR and REWARD_GOLD does this, and so does InsertGoods for the same two types. Gems are handled separately through cash and never go through PlayerInfo. The same hard-coded 0 is scattered across many other classes: sync-gold requests, drop rate calculation, blacksmith states, UI warnings and party slots, BuffController, NetworkReceiver revival, chat sender names, the raid host check, drop gold display and the boss camera. Some comments say things like "first entry of the player info list", which shows the reader has to know that convention. I'll define a constant on PlayerManager, MYPLAYER_INDEX, and replace each literal with it. That is better than adding a new accessor property, because it keeps every call site's shape and the array access it already has, so the change stays a purely mechanical substitution.

The constant has to keep the current value of 0. Otherwise every site silently reads another player's goods or name. The InsertGoods and SetGoods paths for gems must stay untouched. Since many files change at once, I'll grep for remaining m_PlayerInfo[0] uses after the sweep, along with any stale comments that mention "first entry". A test should confirm that SetGoods and InsertGoods for gold still update the same PlayerInfo that the sync-gold request later reads.